Three things in the calendar window need fixing. When a year-view month is double-clicked to open its month view, a 30-day month such as June 2024 does not show its days. The month view is never redrawn, because the previous December count of 31 is still in use. The settings and add-festival dialogs dispose themselves while closing, so under Mono their nested modal loops never end, and the tests need a workaround to force them out. The magnifier window should also let the mouse wheel change its zoom, kept between 1 and the lens's short side in pixels.

Right now the month rebuild loops from 1 to 当月天数 and calls 获取日期信息 for each day. If any day returns an empty string, it stops before yueLiHTML and the repaint. The year view's paint leaves December's day count in 当月天数. So after a double-click into a 30-day month, the loop asks for the 31st, gets nothing, and the month view stays as it was. The existing test double-clicks July, which has 31 days, so it never hits this. The fix is to take 当月天数 from 获取当月天数(年份, 月份) just before the loop, so the count always matches the month being built. I prefer that to resetting the value at the end of the year-view paint: the rebuild should not rely on whoever ran before it.

In the year-view test I switch the target to June. June sits one column to the left of July in the year grid, so the mouse position becomes 140 + 70 instead of 2 * 140 + 70. The grid check becomes dateArray_1(1,1) = "6". After the double-click I assert that the header reads 2024/6. I also assert a cell that only a real redraw fills: June 30, 2024 is a Sunday and should land in the first cell of the sixth row, dateArray(0,5) = "2024/6/30". Checking only the header would miss this bug, because the month and year labels probably update even when the rebuild bails out.

On the dialogs, 万年历设置窗口 and 添加节日窗口 call Me.Dispose() in their FormClosed handlers. When one modal window is nested in another and disposes itself there, Mono's modal loop then waits only for WM_QUIT. Mono posts that message to the already-destroyed window, where it is lost. The test helper 等关 works around this: it polls 25 times for 20 ms, then calls 主窗口夹具.结束一层循环 to end one loop level by hand. The cleaner fix is to let ShowDialog return first and then dispose. I drop the self-dispose from both FormClosed handlers and call Dispose() right after ShowDialog in 设置按钮_Click and 添加按钮_Click. Other code may still rely on the old self-dispose, and that needs a look.

With that done, 等关 can simply wait for the call to return, using the fixture's heartbeat timer to supply the one message the loop needs after the window hides. Keeping the forced loop-ending would hide any regression of this kind, so it goes.

For the magnifier I override OnMouseWheel. It adds Math.Sign(e.Delta) to 配置.放大倍数, clamps the result between 1 and the smaller of ClientSize.Width and ClientSize.Height, and calls 刷新_Tick at once so the view updates. The upper bound keeps the sampled region to at least one pixel. Using the sign rather than the delta's size means each notch changes the zoom by exactly one.

The test reads 放大倍数 through mConfiguration and drives OnMouseWheel directly. One notch up from the starting value gives 3. Five notches down stop at 1. Two hundred up stop at 160 for the 240×160 lens. Finally 158 notches down bring it back to 2, probably so that later tests sharing the configuration start from the same value.